In the output channel dialog, starting a TCP client or multicast sender output with an address that is not a literal IP, such as "localhost", throws an unhandled exception. A TCP client whose connection is refused still shows as online. Both make the channel list misleading and can bring the application down. An unreadable address should be reported to the user, and the output should stay offline. An output should only show online when it is actually running. The settings dialogs opened from this form should also be released once they close, rather than left for the garbage collector.

The start paths for the TCP client and the multicast sender call IPAddress.Parse on the stored strings with nothing around them. The existing comment even admits that nothing in the method catches the FormatException. Any value that is not a literal address, a host name included, escapes straight out of the button handler. After start(), both paths call setOnlineStatus unconditionally. A client that could not connect, or a sender that failed to come up, is still marked online. The COM output already bases its status on isRunning, so the fix is to make these two outputs behave the same way.

I'll wrap the parse in a try that catches only FormatException. It shows the message through the form's existing showMessageBox and returns before any new client or sender is built. The output then keeps whatever offline state it had. For the multicast sender, the group address and the adapter address go into the same try. Either one failing gives the same report and the same early return. I'm not going to resolve host names. That would change what the setting means and add a network lookup at start. The comment already says names are not resolved, and reporting the error is enough. After start(), I'll call setOnlineStatus only when isRunning() returns true. This leaves a refused TCP connection offline, without any separate error handling here.

The settings dialogs for the TCP client, the multicast sender and the HTTP client are opened with ShowDialog. A form shown modally is not disposed when it closes, so each of the three gets an explicit Dispose after its values are read. The input side of the splitter form and the serial settings dialog need the same parse guard and dispose pattern, so the whole program behaves consistently. Whether the HTTP client start path needs the isRunning check as well is still worth a look.

A test should open the output dialog and choose TCP with the IP set to "localhost". It presses the status button and checks that a message box appears and the channel stays offline. Then it sets 127.0.0.1 with no server listening on the chosen port and checks that the channel still reads offline. A multicast case with an unreadable adapter should give the same result.